Closing the rate dialog deactivates it, but the component keeps handling input. An Escape or a click where the close button sits can still fire the fail event while nothing is visible. Also, reopening after a rating shows stale text instead of the initial prompt. Both should behave like a fresh dialog.

Today, hiding the dialog deactivates rtaRoot. In the close path, rtaType is also set to Hidden. In the Show(false) path, rtaType is kept on purpose, so the next Show hides that panel first. In neither path does the MonoBehaviour itself stop. Update probably keeps polling Escape and mouse clicks, so input while hidden can still reach the close handling and raise RateThisAppFailEvent. The fix is to set enabled = false in both hide paths. I expect the show path to turn the component back on, but I need to check that. I prefer stopping Update over adding an early-out on rtaType, because rtaType deliberately stays set after Show(false). Separately, the Rate panel turns rateThisAppText on but never resets it. After the feedback flow has changed the label, a reopened dialog shows leftover text. So on entering Rate I assign initialText.

Tests should do an Escape and a click on CloseBtn while the dialog is hidden, both before the first Show and after a close. They should assert that the fail count does not change. After a full rate-and-mail flow, Show(true) should show "Rate this application" again.